The view model behind the alert with a currency input does not build. It is declared in two places that disagree: one is a plain INotifyPropertyChanged class, the other is a partial ObservableObject that repeats the same properties and constructor. I want one consistent view model that builds and keeps its bindings working. Closing the alert without accepting should report Cancel with no amount.

This declaration is not partial and implements INotifyPropertyChanged itself. It has its own PropertyChanged event and OnPropertyChanged helper, and its properties are hand-written: backing fields, and setters that call OnPropertyChanged(). The other declaration of AlertWithCurrencyInputViewModel is a partial ObservableObject. It adds [ObservableProperty] fields for PopUpVerticalOptions and, probably in conflict with this file, an InputValue. It also holds ReturnValue and the EnumOutputType enum, and it repeats Title, Message, SecondMessage, IsSecondMessageVisible, AcceptText, CancelText and the whole constructor. Both declarations cannot compile together.

I will keep the hand-written properties here and make this declaration a partial that derives from ObservableObject. The source generator needs ObservableObject for PopUpVerticalOptions. ObservableObject already provides OnPropertyChanged with a CallerMemberName parameter, so the existing setter calls keep working once I remove my own event and helper. I could convert every property to [ObservableProperty], but that is a larger change for the same result. The duplicated properties, InputValue field and constructor come out of the other file. The ReturnValue default of Cancel with a null amount moves into this constructor, so dismissing still reports cancel. A test should pin that default, check that setting Title raises PropertyChanged, and check that PopUpVerticalOptions still defaults to Start.